Regex barcode processing fails on real scans: the pattern is matched against the raw scan, so spaces or a trailing newline from the scanner make valid barcodes not match. Patterns should apply to the cleaned barcode, and a null scan should fail cleanly.

Right now `ProcessBarcode` builds `sanitisedBarcode` with `SanitiseBarcode` but passes the raw `barcode` to `ProcessUsingRegex`. The comment asks pattern authors to allow for any spaces in the scan. A scan like " 00 123456 789\n" then fails an anchored pattern such as `^00(?<result>\d{6})\d*$`. Since the stripped copy is already computed, the simplest fix is to match against it and correct the comment. Loosening the patterns or trimming inside the regex helper would spread the cleanup around.

Feeding the regex the sanitised value brings in an edge case. `SanitiseBarcode` loops over the string with `foreach`, so a null barcode probably throws before any processing starts. I'll return null early so the regex step handles it and reports its own failure message, not an unhandled exception. Tests should pin three things: the spaced, newline-terminated scan yields "123456"; a null scan under the Regex method comes back unsuccessful with the "Value cannot be null" message; and a non-matching or group-less pattern still reports its existing messages.